On the Restore screen, right-clicking a dated copy and choosing "Restore to Original Location" should write the files back to their source paths. Under Mono, if a custom folder has been entered first, the restore can go to that folder instead. The menu choice must always restore to the original location. Typing a folder into the Another Location box, or picking that option, should also reliably take effect.

Today treeJobs_MouseUp builds mnuRestore, calls mnuRestore.Show(this, FormPoint), and only then sets rdOriginal.Checked to true. On .NET, Show returns before any item runs, so the radio button is set before MenuRestore reads it. Under Mono, the item's handler can run while Show has not yet returned. MenuRestore then sees whatever radio button was selected before, for example Another Location with a folder typed in. So I'll set rdOriginal.Checked before calling Show, and reword the summary comment to say why the order matters. Forcing the choice inside MenuRestore itself is another option, but that would tie the shared restore path to how the menu was opened. Setting it before Show keeps the fix at the point where the intent is known.

I also want txtCustom.TextChanged and rdCustom.CheckedChanged wired in InitializeComponent. Entering a folder should probably select the custom option and refresh dependent controls. I still need to confirm that the handler methods exist and do that. Tests should drive the menu item the way Mono does, while Show is in progress, after a custom folder with "maintain structure" has been set. They should pin down that the source file is restored and the custom folder stays empty. A second test should cover a plain restore to another location.